In the print dialog, when a user changes copies or collation in the printer's properties dialog and clicks OK, the copies and collate controls snap back to the values from the original print settings. They should show what the printer dialog just set.

In properties_Click, I open PrinterProperties.DocumentProperties against _workingPrintSettings.PrinterSettings.SystemPrinterSettings. When it returns OK, I refresh _nudCopies and _cbCollate, but from _printSettings rather than _workingPrintSettings. The driver dialog edits the working copy, so any copies or collation change the user makes there is thrown away in the UI. The controls revert to the values from the original settings. The comment also claims this reload from the original settings is intended, which it should not be. The fix is to read Copies and Collate from _workingPrintSettings and to correct the comment.

I don't want to copy working back into _printSettings here. The separation between the two probably exists so Cancel can discard edits. The invalidations of _paperSizeList and _previewBox stay as they are. A test should set copies and collation through the working settings, simulate an OK result, and check that the controls match. It should also check that _printSettings is left unchanged.